When a table's checksum is being updated, header validation fails. The stored version in the file still reflects the old checksum, so it no longer matches the table's new one. The header should still be accepted during that update so the operation can finish without a spurious header error.

ValidateHeader starts out true and turns false on the first mismatch among several things. These are the version, the signature, the encryption flag, the password digest and character set 1. The version check compares FVersion against FTableManager.Table.CheckSum, cast to int without overflow checking. While a checksum update is in progress, the table object already carries the new checksum, but the file header has not been rewritten yet. FVersion therefore holds the old value, and validation fails even though nothing is wrong.

The table exposes ObjectState, which has an osUpdatingCheckSum flag. The narrowest fix is to skip only the version comparison while that flag is set, and leave the signature, encryption, password and charset checks untouched. I could instead refresh FVersion before validating, but the file really does hold the old value, so bypassing just this comparison is more honest. I also update the summary comment. A test should set osUpdatingCheckSum with a mismatched version and expect true. With the flag clear, it should still expect false.